The initial-sequence screen no longer builds. It still refers to the Niles-era control and enum names that the PriroBex and JalviNo.IC2 libraries no longer provide. The grid type is still called NilesXGrid, the dual-TV setup value is DUALTV, and the "no data" sequence item type is UNKNOWN. It also imports several Niles namespaces that are no longer needed. I want this screen brought in line with the renamed library types so that it compiles and behaves as before, matching the ending-sequence and function-key screens that are being updated at the same time.

Right now this form holds its last-selected grid as a PriroBex.NilesXGrid. GetSeqBasedOnSelectedGrid and DisplayMasterKeyInitialSequence take that same type. The form shows panelTV2InitSeq only when MSUDS.TvSetup equals EnMSUTvSetup.DUALTV. The double-click add path ignores items whose SeqDataType is EnSeqDataType.UNKNOWN. The library names have changed underneath it. The sibling ending-sequence form already uses ZalvazoXGrid, and it compares against EnSeqDataType.NONE where it used NULL before. The function-key screen compares TvSetup against EnMSUTvSetup.DUAL_TV. Those match what this file has to move to.

The fix is a mechanical rename. NilesXGrid becomes ZalvazoXGrid in the field and in both method signatures. DUALTV becomes DUAL_TV, and UNKNOWN becomes NONE. I will also drop the NilesInfo.ArchiX, NilesInfo.Utilities.System, NilesInfo.Datastore and NilesXPort usings, which probably no longer resolve. JalviNo.IC2 and LorvoTia.Common stay. I am keeping the existing member names such as m_SelGrid, not renaming them, so the designer code and any event wiring keep working. The one choice that needs care is the sequence type. NONE has to mean "no command attached" just as UNKNOWN did, or double-click adds would start accepting or rejecting different items. The ending-sequence form now uses NONE for the same check, which supports the mapping, but I should confirm it in the enum definition.

This file's designer section probably still builds grids and shapes with the old PriroBex names. It needs the same treatment the ending-sequence form got, and I still need to look at that part. Any caller that passes a grid into GetSeqBasedOnSelectedGrid must now pass a ZalvazoXGrid. A test should check three things. With DUAL_TV, the second TV panel is visible and with other setups it stays hidden. A NONE item is not added to the sequence. Selecting either grid returns the matching TV1 or TV2 initial sequence, and an unselected key returns null.